The marshaller for the XAML ManipulationCompletedEventHandler delegate can only turn a native pointer into a managed delegate. There is no way to go the other way, so generated code cannot hand a managed handler to native code, for example when subscribing to ManipulationCompleted. The sibling handler marshallers (ManipulationDelta, ManipulationInertiaStarting, Holding) are getting the same capability. Managed handlers should be exposed to native code through the handler's own vtable. The file should also stop carrying its own copy of the delegate's COM interface-entry table, so that the delegate's entries have a single source.

Today ManipulationCompletedEventHandlerMarshaller has one member, ConvertToManaged. It takes a native pointer and returns a delegate through WindowsRuntimeDelegateMarshaller.ConvertToManaged with ManipulationCompletedEventHandlerCallback. Nothing converts a managed ManipulationCompletedEventHandler into a native reference, so any generated event-add or parameter-passing path that needs one has nothing to call. The sibling marshallers are gaining that direction with the same shape: a public static method that takes the delegate and returns a WindowsRuntimeObjectReferenceValue.

I want this one to match them exactly. It should delegate to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, passing the delegate and ManipulationCompletedEventHandlerImpl.Vtable, so the native side sees the delegate's own interface rather than a generic IInspectable. I could wrap the delegate by hand, or reach into the interface-entries table for the vtable. The shared helper is simpler, and it keeps null handling and CCW creation in one place, consistent with the Holding and ManipulationDelta marshallers. I'll give it the same XML doc style as ConvertToManaged beside it.

The same file also defines a static ManipulationCompletedEventHandlerEntries class. Its [FixedAddressValueType] readonly DelegateReferenceInterfaceEntries field is filled in a static constructor. That constructor sets IIDs and vtables for the delegate, its IReference wrapper, IPropertyValue, IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown. The ComputeVtables override for this delegate reads ManipulationCompletedEventHandlerEntries.Entries, so the class still has to exist somewhere. Removing it here probably means it is defined elsewhere, and a second definition would collide. I need to confirm that before deleting it, and check that the other definition still names IID_Windows_UI_Xaml_Input_ManipulationCompletedEventHandlerReference and the same vtables in the same order. That order matters, because ComputeVtables casts the struct to a ComInterfaceEntry array and takes the count from sizeof.

Because Entries is a readonly static field, taking a plain ref to it outside its static constructor does not compile. The ComputeVtables callers therefore go through Unsafe.AsRef(in ...) before Unsafe.AsPointer. That is fine because of [FixedAddressValueType]: the address is stable and nothing writes through the pointer. I'll check that each ComputeVtables naming these entry classes uses that form. The ManipulationDelta one names ManipulationDeltaEventHandlerInterfaceEntries, a different suffix, and it needs to resolve to a class that actually exists.

There are edge cases to handle. A null delegate should produce an empty object reference value, not throw, and the shared helper should already handle that. Passing the same delegate twice should reuse the existing CCW rather than create a second identity. The vtable getter must be ready before the first conversion. Since Vtable is a property over a static field set in a static constructor, the type initializer runs on first access.

A test should take a ManipulationCompletedEventHandler through ConvertToUnmanaged and QueryInterface the result for the delegate IID. It should also ask for the IReference IID and check both succeed. Then it should call back through the native pointer and assert the managed handler ran with the expected sender and arguments. Finally, ConvertToManaged on that pointer should return the original delegate instance. A build check should confirm the entries class is defined exactly once.